The techniques test suite has no coverage for the baby false shuffle technique. I want a test that plays it end to end on a gamepad. The player does enough single shuffles on the d-pad to pass the convincing threshold, then raises exit. The test should check that only the well-done feedback fires and that the technique is not marked failed. It should also check that the whole deck ends up dealt and that the direction completes once. Without this, regressions in shuffle counting, feedback choice or completion go unnoticed. The harness must be able to stage this act without errors.

The harness builds skeleton scenes by reflection. When a component field is empty it creates a bare GameObject named after the field, parents it, and adds the component. SettingsOnSkeleton walks the settings asset's string fields that carry SpineAnimation or SpineSkin. It fills any empty value with the field name and hands the animation and skin lists to AddToSkeleton. Technique acts get their finishedTechnique set, but nothing else in the scene is staged for them.

The baby false shuffle act needs more than this. It uses a UICardDeckDisplay and UI card prefabs, and UI components expect a RectTransform. So the reflected skeleton objects should be created with one instead of a plain Transform. A RectTransform is still a Transform, so other components put there should not notice. The settings probably also carry Spine event names, and some fields may be string arrays rather than single strings. The current code ignores both. So I'll generalise SettingsOnSkeleton into a dictionary keyed by attribute type, covering SpineAnimation, SpineSkin and SpineEvent. A string field that is empty gets its field name. A string array that is null or empty becomes a one-element array holding the field name. The collected names then go into AddToSkeleton, which now also takes events. AddToSkeleton has to accept that third list, and I need to check its signature and update it. Other callers of SettingsOnSkeleton keep working, because the animation and skin behaviour for plain strings is unchanged.

Suspicion timing is probably driven by a SuspicionController in the real scene, wired to the act's suspicionSystem. Without it the technique may never progress or may throw. So for any Technique act I'll create a "Suspicion" object. It starts inactive so that the system reference is set before the controller's lifecycle methods run, and then it is activated. Doing this inside the Technique branch keeps non-technique acts untouched.

The test itself adds a Gamepad and switches the scheme to Gamepad. It lowers m_convincingShuffleThreshold to 5 and runs SettingsOnSkeleton on both hand skeletons. Each cards skin gets a "Cards 1-4" slot with a "Back" attachment, since the act likely swaps the card back on the packet. It also builds a minimal mini-card prefab with an Image, a CardUIFade and a border. The deck is a fresh deck with the last card tracked, injected through a CardsVar.

I then press and release DpadUp six times with frames between presses, so the stick is at rest each time. After that, six cards should be counted through deck.cardIndex. Raising exitTechnique should produce only wellDoneFeedback, and neither notEnough nor tooMuch. The test also asserts that failedTechniqueVar stays false, that cardIndex reaches deck.Count (the rest are dealt out), that Completed equals 1, and that no errors were logged.

Edge cases I should keep in mind: six shuffles with a threshold of five must count as well done, not too much. The exact boundary depends on the act's upper limit, which I should look at. A tracked card sits at the end of the deck, and it should not break the counting. The gamepad has to be removed in a finally block so it does not leak into other tests. Frame counts are generous guesses, and 90 frames after exit should be enough for the feedback and completion to land.